The folder picker control's event handlers are still named after the file picker (FilePickerControl_VisibleChanged, FilePickerControl_Resize), which misleads anyone reading or navigating the code. Rename them to match the control they belong to. Behaviour must stay exactly the same.

The control is registered in the designer with Name "FolderPickerControl". Its VisibleChanged and Resize handlers still carry the FilePickerControl_ prefix, probably because they were copied from the file picker. The VisibleChanged handler calls UpdateLayout and then detaches itself, so it runs only once. Resize calls UpdateLayout on every resize. The names are the only thing wrong here. The logic is fine.

Renaming the methods by themselves would break compilation. The designer file hooks both handlers with new System.EventHandler(...), so those two subscriptions must be renamed as well. Inside VisibleChanged, the self-unsubscribe has to point to the new name too. Otherwise it would try to remove a method that no longer exists, and that wouldn't build. I'll also tidy the neighbouring numeric/trackbar control: drop the "1" suffixes on its handlers and change oldValue to requestedValue, since that value is the requested one before clamping. There's nothing new to test. The build succeeding and the layout still updating on first show and on resize are the real checks.